The test harness starts the service directly on the test runner's thread. The service control manager runs OnStart on a thread of its own, so the tests do not reproduce real startup conditions and can hide startup problems. Tests should start the service the way the manager does.

Today StartService clears the message queue, creates a Service, records it in _services and calls service.OnDebug() inline. Whatever the test runner's thread carries (its apartment state, synchronization context, whatever it has already set up) is then seen by the service's startup code. A real service never has that. Startup code should be exercised under conditions close to production.

I'll run OnDebug through Task.Run and block on Wait(). StartService stays synchronous, so existing tests that expect the service to be up when it returns keep working. A pool thread is enough for this; I don't need a dedicated Thread with Join. One thing to watch: a startup failure now surfaces as an AggregateException, so tests that assert on the exception type may need to unwrap it. Startup must also not wait on anything the blocked test thread would provide. A test should pin down that starting and stopping the service still produces the expected messages when started this way.